FoodRowTests and ProrationTests each carry their own private copy of the same screen helpers: finding controls on the Food Package view, clicking buttons, reading the shell's messages, clicking and editing grid cells, and adding a food row. The copies have already drifted. The proration version of the cell edit cannot handle a cell with no editing control, such as a check box, while the food-row version can. I want one shared set of these actions that every package-editing test uses, so a fix or new capability reaches all of them together.

Right now both test classes declare Private Shared Current, Ctl, Grid, Enabled, Click, Messages, ClickCell, Enter and AddFood. They are nearly line for line the same, but they have split in two places. In ProrationTests, Enter only handles a ComboBox editor or else writes to grid.EditingControl.Text. For a check box cell there is no editing control, so that path would fail on Nothing. FoodRowTests has a third branch for this case: it sets EditingCellFormattedValue through IDataGridViewEditingCell and calls NotifyCurrentCellDirty. The second difference is AddFood. FoodRowTests passes Cat(category) and Item(container), while ProrationTests builds the category and item Guids inline from the "10000000-…" and "30000000-…" prefixes padded to twelve digits.

I'll move these into a single Public Module beside ShellHarness, because ShellHarness is already the shared test plumbing both classes rely on. A module suits this better than a base class. In VB its members can be called unqualified from any class in the project, so the remaining calls in both test classes keep compiling without edits. That covers Typed in FoodRowTests, which still calls ClickCell, and Show in ProrationTests, which still calls Ctl. A base class would force both fixtures into one inheritance chain for no benefit. The shared Enter takes the fuller three-branch form, so proration tests gain check box editing. The shared AddFood builds the Guids inline, so it does not depend on Cat and Item, which are private to FoodRowTests.

That choice puts a burden on me to confirm that FoodRowTests' Cat and Item produce exactly the same Guids as the inline strings. If they don't, food-row tests would quietly select different items. Cat and Item may still be used elsewhere in FoodRowTests, so I'll leave them in place and only check them. In the module I'll fully qualify the TALMEBEX types and use Xunit.Assert. The harness file probably doesn't import the Food, ClinicServicesDataModule or Infrastructure namespaces, or Xunit. I still need to check that it imports System.Reflection for BindingFlags, System.Linq for Cast and ToArray, and the WinForms namespace.

I also have to watch shadowing. If either test class keeps a private member with one of these names, that member silently wins over the module's version. So every one of the duplicates has to go from both classes, not just some of them. Other test classes that drive this screen may have their own copies as well, and those are worth looking for.

To test this, every existing FoodRowTests and ProrationTests case should pass unchanged, because behavior has to stay the same for combo and text cells. I'd add one proration-side test that edits a check box column through Enter, to cover the branch that class didn't have before. I'd also add a test that AddFood from both fixtures lands on the expected category and item, which would catch any difference between Cat/Item and the inline Guids.